The revenge attack from the defence log does not behave like a real attack. After I revenge someone and come home, the riflemen I sent are still in their slot, and the attack I revenged can probably be revenged again. On the next login the server's copy of my base does not match either. A revenge should be possible once per defence entry, and the troops sent into it should be used up. The server must agree on both, so that after a fresh login the slot is still empty and the revenge button for that entry is gone.

The current revenge test opens the defence log and finds the revenge button. It hands the player two riflemen with `BattleSetup.GiveTroops`, clicks revenge, accepts the shield warning, and checks that we land in `EnemyHq` against "abe". It stops there. It never sends a unit, never goes home, and never checks anything against the server. That is why it misses both problems. Also, `GiveTroops` only changes the local base. The server knows nothing of those riflemen, so nothing about troop use could be checked after a re-login anyway. The test has to get its troops the way a player does. It ends the tutorial, builds a barracks beside the HQ and force-finishes it, trains two riflemen through `TrainSubMenu`, and finishes the training with medals. The server replays those same actions.

There are two causes. First, the end-of-battle path in `BattleController` logs the attack and clears `revengeBattle`, but it never empties the deployed slots. The right fix is to empty every slot flagged `isDeployed` when the battle ends, and to handle the request slot too. Emptying each slot at the moment it is deployed would be wrong, because that state is still needed during the fight. Second, nothing marks the defence entry as revenged. I'll set `hasBeenRevenged` when the player confirms the `LosingShieldRevengeWarning`, looking the entry up by `revengeEnemyId` and `revengeEnemyAttackTicks`. Setting it only at battle end would leave a window where the button is still live. The revenge path for a player without a shield still needs a look, to see whether it marks the entry too.

The server has to reach the same result. So the attack log entry should record what was actually used: unit types with their summed amounts, plus the battle cards. I'll take these from the replay's `SetUnitSlotDeployed` and `BattleCard` commands, so that both sides work from the same recording. One edge case follows from this. A deploy that happens while the enemy base is still loading, before any replay is being recorded, would leave the command out of the replay. `PeopleController` should ignore deploys in `EnemyHq` while `GetRecordingReplayObject()` is null.

Slot numbering needs care in the test. Training is checked with `GetIsTrainingCompletedOfSlot(1)` and the button is "UnitSlot 1", while the check reads `unitSlots[0]`. Those are probably the same slot, counted from one in one place and from zero in the other, and I'll make sure they are.

The test should pin down four things. `hasBeenRevenged` is true once the revenge battle starts. After sending the riflemen at the HQ and pressing return home, `unitSlots[0].IsEmpty()` holds once the receipts are in. After `NetClient.Reset`, `GVar.Clean` and a fresh `PlayOnServer("dora")`, the slot is still empty. And the revenge button for that entry no longer exists in the log.